The angle helpers in AngleMath (SlopeAngle, DirectionAngle, SnapToQuarterTurn) use cryptic Hungarian-style names such as dmXY, dmWk, flRt, dmCalc and flWk. These say nothing about which vector is the point and which is the reference, so callers have to read the body to learn the argument order. The XML doc param tags repeat the same opaque names. The parameters and locals should get descriptive names, and the doc comments should match. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

All three functions take two Microsoft.DirectX.Vector3 values. SlopeAngle subtracts the second from the first. If the X of the difference is positive, it returns -atan(Z/X) + π/2. If X is negative, it returns -atan(Z/X) - π/2. If X is zero, it returns π when Z is negative and 0 otherwise. DirectionAngle converts that result to degrees. SnapToQuarterTurn wraps the degrees into [0, 360) with one add or subtract of 360. It then returns 0, 90, 180 or 270 using the thresholds 45, 135, 225 and 315, and falls back to 0 at the top end.

The problem is readability. "dmXY" and "dmWk" hide that the second argument is subtracted from the first. In other words, the first argument is the point being measured and the second is the origin it is measured from. "flRt", "dmCalc" and "flWk" mean little more than "float result", "calc" and "work". I'll rename the parameters to point and origin. In SlopeAngle the locals become difference and angle, and in SnapToQuarterTurn the local becomes degrees. The param tags in the XML comments change with them. DirectionAngle has no param tags and I'll leave its comment alone.

I'm only renaming, not restructuring. The code invites other tidying, like replacing the manual atan-and-branch logic with Math.Atan2, collapsing the if/else chain, or cleaning up the odd indentation on the first comparison. I'll avoid all of that. Atan2 differs at the axis boundaries and in how it handles the X-zero case, and the result is cast to float in particular places. Any of those could shift a returned angle by a rounding step or flip a snap boundary. The goal is to keep every computation, cast and comparison exactly as it is, with only identifiers changing. Public method names stay as they are. Positional callers in C# are unaffected by parameter renames. Callers that use named arguments with the old names would break, so I should search the solution for "dmXY:" or "dmWk:". I expect none, but it needs a check.

The edge cases are the existing ones, and they stay put. A difference of exactly zero in X goes to the Z-sign branch. An angle landing exactly on 45, 135, 225 or 315 goes to the higher bucket because the comparisons are strict less-than. The single wrap step only handles values one turn out of range. The other files in this cleanup follow the same pattern, renaming things like fname and mes and dropping redundant casts. So this file just needs to be consistent with them.

A test should lock down current outputs before and after the rename. It should assert SlopeAngle and DirectionAngle for points in each quadrant and on each axis relative to an origin, including a zero-X difference with positive and negative Z. It should also assert SnapToQuarterTurn just below and exactly at each threshold, so the bucket boundaries are proven unchanged.